Saving a split DSIM image only handles the .dsim file. Its volume files (.d01, .d02 …) beside it get left stale or orphaned when an image is replaced, and nothing treats them as part of the image. Replacing a DSIM should carry all of its volumes together, the way a CUE sheet and its BIN already move as a pair.

Today CompanionPaths yields the paired .bin for a .cue and the .cue for a .bin, and yields nothing for any other extension. Replace uses those companions so a staged CUE/BIN pair moves as one. The new DSIM format writes a split image as the .dsim plus "name.d01", "name.d02" … beside it. So the helper has to know about those volumes, or Replace moves only the first file. The DSIM tests also build a volume list from CompanionPaths.

A .dsim does not know its own volume count at this level. I don't want to read its header here, so I probe the disk: count upward from .d01 with the two-digit format, and stop at the first number that has no file. That is enough to move what was staged. Stale higher volumes at the destination are harmless, because the header records the count, though Replace probably still needs a look at how it cleans those. A test should save a split image, check that the companions come back in order, and reopen the whole image.